Triggering a camera shake while an earlier shake is still running leaves the camera permanently displaced. The interrupted shake never puts the camera back, and the new one treats the offset position as home. Overlapping shakes should always leave the camera at its true resting position.

PlayShake calls StopAllCoroutines and then starts Shake again. Shake records Camera.main.transform.position as originalCamPos at entry and restores it only after its loop ends. When a shake is cut short, that restore never runs, so the camera stays at whatever offset the last frame left it. The next Shake then takes that offset position as its original. Repeated triggers during battle can therefore make the camera drift further and further away.

I am storing the resting position in a field and tracking whether a shake is in progress. On interrupt, PlayShake snaps the camera back to that stored position before starting the new coroutine. I prefer this to restarting from the current position or averaging, because it needs no change to how Shake works out its offsets. The flag matters: outside a shake the camera may have moved on purpose, and stale data must not snap it back. A test should fire PlayShake twice within the duration and check the camera ends at its pre-shake position.